The REST API's operation services need more from a project connection than its data contract and check services. They must read and change its stored data, get a model built from that data, and force the model to be rebuilt. Today IConnectionInProject offers none of this, so those services cannot work with it.

Today IConnectionInProject exposes the connection's DataContract and the services a check uses. ConnectionInProject holds those for the length of a check and is disposed by its callers. The REST operation services also need access to the persisted data (DataWs), a cached model, and a way to drop that model so the next request regenerates it. I could cram all of that into the existing declarations, but keeping it in its own file is cleaner. Making both IConnectionInProject and ConnectionInProject partial lets a separate file add GetPersitentData, GetModel and DiscardModel, plus the small types they return. Nothing about the constructor or the disposal contract changes. This partial split is only the enabling step in this file.

The edge cases live in the new part. The model is built lazily and then cached until DiscardModel clears it. ScriptContext is null because this members-only model runs no non-conformity checks. Other implementers of IConnectionInProject will probably need the new members too, and that still needs a look. A test should check that GetModel returns the same instance until DiscardModel is called, and a fresh instance after it. It should also check that GetPersitentData wraps the connection's own DataContract.